On the pump mode chart screen, setting a constant or proportional curve on the pump from somewhere other than the arrows leaves the arrow label and the arrows' position on the old curve. For example, the label stays at C7 when the pump is now on C8. The arrows should follow whatever curve the pump reports. Two more problems should go away too. A freshly loaded model should not leave stale curves on the chart, and the chart should not fail when a category has no series. Also, language-change subscriptions on the fragments outlive their views and should end when the view is destroyed.

When the pump reports a mode, the selection switch in the Proportional and Constant cases only looks up the series with GetSeries(pos). It never touches _currentProportionalCurve, _currentConstantCurve or the arrow TextViews. Only the arrow clicks update those. So a curve set from elsewhere, such as SetModeConstant(7) on the device, highlights the right series but leaves the label and arrow index behind. Whenever GetSeries returns a series, I will set the index to pos - 1 and the label to the matching entry of ProportionalModesArray or ConstantModesArray. Skipping the update on null keeps the arrays from being read at an index that is probably out of range. When the model subscription fires, ChangeChartMode is called with an extra true argument, because a new model brings its own curves and the chart has to be rebuilt rather than reused. That overload's handling probably still needs a look. The background-series code takes s[s.Count - 1] on the assumption that the list is never empty. A new model can break that assumption, so I will guard it with s.Count > 0.

The LanguageManager.WhenLanguageChange subscription in OnViewCreated is never disposed. It keeps calling SetLanguage on dead views. I will not tie it to SubscriptionDisposable, because it has to survive pause. Instead it goes into the base fragment's new ViewDisposable, which is cleared in OnDestroyView, and the sibling fragments get the same treatment. The test then pins down the arrow fix: it sets constant mode 7 on the device and expects constantArrowsValue to read "C8".